The wire-occurrence class in the cable-drawing occurrences no longer lines up with the current, consistently upper-case, correctly spelled names of the `UNIT_CLASS` enumeration. It still refers to the old members: `VECTOR`, the misspelled `RESITIVITY`, and `NUMBER_NOUNIT`. Because of this, the project does not build cleanly.

The file should use the current unit-class names. Line width, outside diameter, resistivity and the bending-radius factor must keep showing in the property grid with the same units and read-only behaviour as before.

The stale `using` directives that pile up in these occurrence files should be cleared out as well.

Several properties of this occurrence class carry `EditableAttribute` with a `UnitClass` argument. These are `LineW_VH`, `OutsideDiameter_VH`, the resistivity property and the maximum bending radius factor. They name `UNIT_CLASS.VECTOR`, `UNIT_CLASS.RESITIVITY` and `UNIT_CLASS.NUMBER_NOUNIT`. Sibling occurrence files are being moved to names like `UNIT_CLASS.STRING` and `UNIT_CLASS.LENGTH`, and `ApiDataReaderRequest.Read` replaces `ApiDataReaderRequest.DataReader`. So the enumerations have probably been normalised, and this file has to follow or it will not compile.

The mapping for each reference needs thought. `RESITIVITY` to `RESISTIVITY` is a plain spelling fix. `NUMBER_NOUNIT` becomes `NUMBER`, which only makes sense if `NUMBER` is the unitless member. The bending-radius property is a factor, exposed through the API as a `DecimalProperty`, so it must not suddenly pick up a length unit. I still need to look at the enum and confirm that `NUMBER` converts nothing.

`VECTOR` becomes `COORDINATE` for both line width and outside diameter. I considered `LENGTH`, since a width and a diameter are lengths, and sibling files now use it. But these two properties were declared with the coordinate-style unit class, and the purpose here is a rename without behaviour change. Switching to `LENGTH` could change how values are converted or displayed in the grid. So I keep the same semantic class under its new name, and I check that `COORDINATE` converts exactly as `VECTOR` did.

The `ReadOnly = true` flags, names, descriptions and categories stay as they are. The `ApiPropertyAttribute` declarations stay as well, so the public API surface is unaffected. Only the unit-class identifiers change.

While I am in the file, I also clear `using` directives that look unused: `Common.Attributes`, `Core.Serialization.Deserialization`, `MathLib.Math3d`, `ProjectCore.BOMs` and `Occurrences.CableDrawing.AssemblyMembers`. That matches the cleanup in the sibling files. The compiler is the real check here, because any type still needed from those namespaces would fail to resolve. An extension method or an attribute type pulled in only through one of them is the easy one to miss, so I rebuild after pruning rather than trusting the IDE's greying alone. If something does depend on one, I keep that directive.

Other files that reference the old enum names also need updating, but I will find them through the build rather than guess. For verification, the solution has to compile. Beyond that, the thing to pin down is that these four properties show the same unit labels and converted values in the property grid as before, and that the three marked `ReadOnly = true` remain non-editable. I would look especially at line width under a non-default length unit setting, and at the bending-radius factor showing as a bare number. A check that reads the `EditableAttribute.UnitClass` of each property by reflection and compares it with the expected member would also guard against another silent rename later.